Every AccountingContentView instance that has no Data bound gets the same ObservableCollection as its default. Editing rows in one view changes them in every other view. Each view should start with its own collection holding one fresh blank entry dated at creation time.

The Data bindable property in AccountingContentView gets its default from a collection instance built once, when BindableProperty.Create runs for the static field. Every view that doesn't bind Data returns that same object. Adding, removing or editing AccountingMaintenanceFormEntity rows in one view therefore shows up in every other unbound view. Also, DateString is taken from DateTime.Now only once, when the type initializes, not when each view is created. The sibling InterventionContentView and MaterialsContentView use the same pattern and need the same fix.

I'll pass the collection through defaultValueCreator so each bindable instance gets its own collection and its own timestamp. The other option is to build the collection in the constructor. That would be less clear and could race with bindings that are applied early. The TwoWay binding mode stays as it is. A test should create two views, add a row to one, and check that the other still has a single blank entry.